The order-cancellation handling for derivative and commodity exchange replies does not build. In eight places it hands an internal transcode enum value straight to the response object's `chkTranscode`, and the compiler rejects this because that member holds a plain integer code. The goal is for these paths to compile again and to keep filtering and updating order rows by the same numeric transcode as before. That covers the confirmed-cancel lookup, the cancel-confirmation update, and the reason-code 9999 case that targets the still-inserted row. Cancel confirmations cannot be processed until this builds.

The cancellation paths for derivative orders (`drvOrderResp`) and commodity orders (`cmdOrderResp`) follow the same pattern. Each one sets `chkTranscode` and then builds a query from the response object: `GetDrvOrdDtlByTcodeNStatus`, `UpdDrvExchOrdCancConf`, or the `Cmd` equivalents. The result goes to `ExecuteReader` or `ExecuteNRowsAffected`. If nothing is updated, the code falls back to an insert. `chkTranscode` is the transcode the row must currently carry for the query to match it.

Right next to those assignments, the same code already writes `ORD_TRANS_CODE = (int)EnumInternalTranscode.mintExchDelConf` with an explicit cast. `chkTranscode`, by contrast, is assigned `EnumInternalTranscode.mintExcgCancConf` or `mintOrdInserted` with no cast. C# has no implicit conversion from an enum to an integer type, so `chkTranscode` is probably declared as an int, and that is why these eight assignments fail to compile. The fix is to cast each value to int at the point of assignment, the same way `ORD_TRANS_CODE` is already handled.

Another option would be to retype `chkTranscode` as `EnumInternalTranscode`. I'm avoiding that because the query builders probably format `chkTranscode` into SQL text. If they interpolate an enum, C# would write its name instead of its number, and the lookups would silently stop matching. The fallback-to-insert logic would then hide that mismatch by creating duplicate rows. The other approach, copying the values into separate integer constants, would create a second source of truth for the codes. A cast keeps the enum as the only definition, and it matches how the enums being added elsewhere derive their values from `EnumInternalTranscode` with `(int)` casts.

The reason-code branch needs care. When `tcpOrd.ReasonCode == 9999`, the update targets the row still in the inserted state (`mintOrdInserted`). Every other reason code targets the already-confirmed cancel (`mintExcgCancConf`). Both branches need the cast, and the choice between them stays exactly as it is. The same goes for the already-cancelled-quantity calculation: the parse of `replyText` and the `dtOrdConfirmed.Rows.Count` check are not affected by a cast on the transcode. I'm changing only the type of the value handed over. No comparison and no control flow changes, in either the derivative or the commodity path.

Other files are changing alongside this one, and they probably have the same kind of assignment of an `EnumInternalTranscode` value to an integer field. I still need to check the rest of the order-response handling so the build doesn't just move on to the next error. I also want to confirm that `GetDrvOrdDtlByTcodeNStatus`, `UpdDrvExchOrdCancConf`, `GetCmdOrdDtlByTcodeNStatus` and `UpdCmdExchOrdCancConf` treat `chkTranscode` as a number when they build their SQL.

For tests, the key thing to check is the generated query text. The query built by `UpdDrvExchOrdCancConf` and `UpdCmdExchOrdCancConf` should contain the numeric value of `mintExcgCancConf` for an ordinary cancel reply and the numeric value of `mintOrdInserted` when the reason code is 9999. The lookup queries used to read the previously cancelled quantity should carry the `mintExcgCancConf` value. A test should also show that a matching existing row gets updated rather than re-inserted. That would catch any later regression where a name gets written instead of a number.